In the erasure capture tests, the brush area's collider is not checked to cover the screen. A touch near the top or bottom edge could miss it or land on the photo. I want it to catch touches top to bottom, in front of the photo, as in Unity.

The erasure capture test currently checks two things. It checks where BrushEditorImage sits, and it checks that the sphere ends up at (0, 0.2, -2000) after "move 350 600 10 40". Nothing checks the brush area's collider. In the test scene, the "Erasure" object is a bare GameObject with a MeshRenderer, a BoxCollider and ErasureController, with no size or rotation set. ErasureController.Start stretches the object's local X and Z over the screen, which assumes a flat plane turned toward the camera, as in Unity. Without that, the Z stretch probably goes into depth instead of up the screen. The collider would then not span the screen vertically.

I'd rather fix the scene than the controller, since the controller's assumption matches Unity. So the test prefab gets a BoxCollider flat in local Y (size 1, 0, 1) and a -90° X rotation. The test then finds the scene's ScreenRaycaster and casts at x 360 for y values of 1270, 640 and 10. Those are near the top, the middle and near the bottom. Each ray must hit and report the collider named "Erasure". That means nothing else, such as the photo, is in front of it.